The auth client handlers still take their message ids and error codes from the old command-type and error-code tables, while other parts of the client use the shared protocol definitions. This leaves two parallel sets of numbers that can drift apart. Callers of the manifest, area-list, login and reset-password callbacks then cannot rely on one consistent set of codes. All auth client handlers should send, recognise and report using the single shared protocol definitions.

In the manifest query handler, the request goes out under CommandTypes.MessageType_CA_QueryManifestReq. When the send fails, or when the connect path fails, OnQueryManifest gets CommandErrorCodes.CONNECT_AUTH_SERVER_FAILED with empty strings, zeros and false. A null deserialized response reports CommandErrorCodes.CQ_QUERY_AREA_LIST_FAILED with the same defaults. The sibling handlers for login, quick login, area list and reset password mix CommandTypes, CommandErrorCodes, MessageId and ErrorDefine in the same way. The point is to move every handler onto the Protocols definitions, not just this one. Keeping a mapping layer between the old tables and Protocols would preserve exactly the duplication I want to remove.

I keep each failure's meaning intact. Connect and send failures in this handler become Protocols.E_AUTH_SERVER_UNAVAILABLE. The null-response case becomes Protocols.E_AUTH_QUERY_AREALIST_FAILED. The request id becomes Protocols.P_AUTH_CA_QUERY_MANIFEST_REQ. The sibling files need the same swap, including the response-id checks against P_AUTH_AC_LOGIN_RES and P_AUTH_AC_QUERY_AREALIST_RES. The reset-password handler's Deserialize call also changes from out to ref so it matches the other call sites. The numeric values under the new names may differ from the old ones, so anything that compares raw codes, such as UI or analytics, probably needs a look. Tests should check three things: a failed send reports the server-unavailable code with the default field values, a null response reports the area-list-failed code, and the id passed to Send matches the manifest request constant.